The helper that builds log message text is called from many error paths, including the two catch blocks around theme parsing and loading in this file. Its name is unreadable, so nobody can tell at a call site that it formats a message before handing it to the logger. That makes the error handling hard to review and easy to misuse. The helper should get a plain, descriptive name, and every caller across the project should use it. Log output, line numbers and error behaviour must stay exactly as they are now.

In this file there are two catch blocks on the theme path. The first wraps the call that turns `text` into a theme. On failure it builds a string from a decoded prefix, the exception, a decoded separator and the raw `text`. It passes that string through the formatting helper on `_xx_xxxx__x_xxx__x______` with an empty argument array, then logs the result with the tag 658. The second catch first shows a dialog with two localized strings from `GetText`. It then builds a similar message and logs it at 686 through a different logging method. After that, the `theme!=null` check decides what happens next. The formatting helper's current name, `___xxx__xxx_xx__xxxx__x`, says nothing about what it does, and that is the whole problem.

The fix is to give the helper a descriptive name, `FormatMessage`, and update its callers. The same helper appears in many other places: the storage-location path builder that catches `ArgumentException`, several catch blocks that log `ex.Message` with numbered tags, and a modified-date check on notes. Those call sites need the identical rename. One of those files also calls a delayed-invoke helper on `_xxx_xx____xx_xxx_xxxx_` with 10, 50 and 500 ms. That helper gets the readable name `TimeoutInvoke` in the same pass. Nothing else about these calls changes.

I am keeping this a pure rename rather than changing the call pattern. For example, I could drop the empty `Array.Empty<object>()` argument or inline `string.Concat` into the helper. Either would touch the message text and widen the review. A rename keeps the log output byte-for-byte identical. The numeric tags (658 and 686 here) and the decoded string literals also stay exactly as written. I leave those literals alone.

There are few edge cases because behaviour does not move. I must rename the method at its declaration and at every call site in the same change, or the build breaks. Other files I have not edited yet probably still call the old name, so a project-wide search for `___xxx__xxx_xx__xxxx__x` and `__xxx_x___xx_x_x_xx_x_xx` is needed. Any reflection or string-based lookup of these names would also need a look, though I expect none.

Tests should pin down the output, not the name. Given a known exception and theme text, a parse failure should still log the same formatted message through the same logger method with tag 658. The load failure should still show the dialog and log at 686. A compile of the whole solution confirms no caller is left on the old name.